The online dataset menu container does not hold together. Its user-level parameter name is declared separately in several partial files of the same class, with conflicting values: one is never assigned, one uses an "&$Online$%...%" style path, and one points at "Parameters.LocalUserLevel_1". Depending on the file, the same menus may be gated against nothing, or against a path that probably does not resolve. I want a single definition pointing at "Parameters.LocalUserLevel", which is the path the Import/Export dependency already names, so every user-level rule checks the same real parameter. The menu item list types these menus reference should also resolve where they now live.

This part of DatasetMasterOnlineMenuContainer builds attribute arrays for event menus (501, 502, 822, 841), their help areas, and the wizard start pages for Import/Export, Commissioning, SIL locking and Compare. Most of them end with a UserLevelValidityAttribute. The level is 1 for most pages and 2 for Commissioning and SIL locking. The second argument is _String_Parameters_LocalUserLevel, and this file declares that field itself as a static readonly string it never assigns. So from here, every one of these rules receives null.

The deeper problem is that the class is partial, and the same private field is also declared in other partial files of DatasetMasterOnlineMenuContainer. One declares it as "&$Online$%Parameters%LocalUserLevel", another leaves it unassigned, and a third sets "Parameters.LocalUserLevel_1". C# does not allow one member to be declared more than once across the parts of a partial class, so this cannot stand as it is. Even if it compiled, the values disagree about which parameter gates visibility.

I will keep exactly one declaration and give it "Parameters.LocalUserLevel". The Import/Export menu's DependencyAttribute already lists that same literal as the parameter it depends on, so the visibility check and the dependency will agree. Declaring it once is better than giving each file its own differently named field. The comments on the existing declarations already say the intent is that renaming the parameter means changing one string. Separate copies are exactly what lets the "_1" suffix and the "&$Online$" form disagree with the other declarations.

So this file loses its declaration and relies on the single shared one. The other partial files with their own copies have to drop them as well. The offline container's own copy needs a look too, to see where it should come from after its local declaration goes. I also need to confirm that "Parameters.LocalUserLevel" is a real parameter path in the device model. A wrong path means no rule here can resolve, and a null or wrong value could leave the gated pages visible or hidden for everyone, depending on how UserLevelValidityAttribute treats it.

The second thing to change is the type references in the ConstantEDDMenuValueListAttribute and DynamicEDDMenuValueListAttribute calls, plus the dependency type for Import/Export. They are currently qualified as nested types of DatasetMasterOnlineMenuContainer. The menu item list providers are probably being declared as internal classes directly in the ZenbeFen.Components.CoDIA.DeviceModel namespace, as the new Download_Root_MenuItemsList is. The references then need to be unqualified, or the typeof expressions will fail to resolve. Nothing else in these arrays changes: labels, GUIDs, styles, access modes and the flag arrays on the Import/Export list stay as they are. AdditionalMenusDTM still carries no user-level rule.

A test should reflect over the private static *_Attrs methods of DatasetMasterOnlineMenuContainer. For each one, it should check that every UserLevelValidityAttribute carries "Parameters.LocalUserLevel" and the expected level: 1 for the event and Compare pages, and 2 for Commissioning and SIL locking. It should also check that every value-list attribute's type resolves and implements IEDDMenuItemsListProvider. A build of the project is itself the first check, because a duplicate field would already fail it.